The Twinfield provider's trace calls use named arguments (such as fatalTable, fatalPartition and fatalApi) that the current DraritixTrace.WriteLine signature no longer accepts, so the provider does not build. The calls should match the current parameter names, and each trace entry should keep its table, partition, action and row values in the right fields.

In this file, two calls to DraritixTrace.WriteLine still use the old parameter names. One is the access-denied warning itgentfr316. The other is the debug row-count entry itgentfr305, which passes soapAction, fullQualifiedName and serviceRequest.PartitionCode as fatalApi, fatalTable and fatalPartition. Because these are named arguments, any name the signature no longer has is a compile error, not a silent mismatch. The same kind of rename shows up across the provider: thePartition and fatalPartition become partitionCode, fatalTable and tableOrCursor become tableName, ctxtId becomes correlationId, and minimumLoggingLevel becomes loggingLevel. So I only rename the arguments. Message text, codes, logging levels and values stay exactly as they are.

The odd case is the API or action value. The current signature has no dedicated name for it. Other files put similar values into generic slots such as parameter1 or parameter4, and for soapAction I plan to use parameter8. It is unclear why that slot was chosen, so I still need to check in the trace definition that parameter8 is the right one for this value. To test, the provider should compile. Itgentfr305 should record the row count, table name, partition code and SOAP action in the expected fields, and itgentfr316 should stay a Warning with table and partition filled in.